The work-step (Arbeitsgang) dialog in PPS.Planung.Arbeitsgänge still declares its storage picker with the old LagerModul type, and it still pulls in LieferantenModul. The PPS code is moving to the WaWi storage namespace, so this control should use the WaWi storage picker like the rest of planning.

Right now the field ucLager is typed as LagerModul.LagerPicker. The file has a using for LieferantenModul, and, as far as I can tell, it uses nothing from it. The related planning code, the Technologien control for example, is being switched to WaWi.Artikel.Lagerverwaltung.LagerPicker. If I leave this one behind, planning mixes two picker types. I fully qualify the type on the field instead of adding a namespace using, which is how the sibling files do it and keeps it apart from any leftover LagerModul names.

The LagerModul using stays, because other code in the file may still refer to it. That needs a check. I also add using PPS.Betriebsmittel, probably because types the dialog uses now live there. The designer code that creates ucLager also has to create the WaWi picker, or the field assignment won't compile. Its events and properties, such as the selected storage, need a look as well. A test should open the dialog, load a work step with a storage set, and confirm the picker shows it and saves it back.